The launcher's upload modal is not usable in the built player scene. Each sign-in and upload screen (busy, error, success, email request, email code, logged in, terms agreement) should hold its own texts, input fields and buttons, and all of them should start hidden until the flow shows one. The terms link should open its address. Without this, campaigns can't be signed in for or uploaded from the launcher.

Right now the scene builder adds the canvas children, for example the quit button with QuitButtonController, and then calls SceneLoader.Fill(scene, shared, templates). After that it activates the scene. The AuthScreens component that Fill probably produces has references to panel GameObjects and to separate text, field and button components. Nothing links the parts to their panels, though, and no panel starts inactive. So if a screen is hidden, its description or field is not hidden with it. Also, nothing makes the agree link template act on a click. My plan is to do this in one place, after Fill and before scene.SetActive(true). I get AuthScreens from shared. I give agreeLinkTemplate a LinkLauncher, probably before the template is cloned for each link. Then I reparent each part under its panel with SetParent(panel.transform, false), so that local layout is kept, and deactivate the panel.

I reparent agreeLinkTemplate through its transform because it is a GameObject, not a Component. The agree screen has the most parts: description, link, both button texts and both buttons. Does Fill already parent any of these somewhere else? That still needs a look. The upload tests should check that opening the upload modal shows the email request screen. They should check that sign-in followed by a first upload shows the success text and stores modIoId 1, and that a second upload edits the same profile.